Some names in HorizontalScrollSnap mislead readers. In UpdateItemRenderer, a local called `width` actually holds the content's anchored x position. A local called `itemWidth` shadows the `itemWidth` field but holds a distance from centre, which forces `this.` qualifiers to tell them apart. The Item constructor's parameter is named `img` even though it is a CanvasGroup. These should be renamed so the code says what it means, with no change in behaviour.

Today UpdateItemRenderer reads contentRectTransform.anchoredPosition.x into a local named `width`. For each item it computes Mathf.Abs(width + i * (this.itemWidth + this.itemDistance)) into a local named `itemWidth`. That result is each item's distance from centre in content units, and it drives both the scale lerp against affectScaleWidth and the alpha lerp against affectTransparentWidth. The local shadows the field of the same name, so the field can only be reached through `this.`, and anyone skimming the division `itemWidth / affectScaleWidth` would read it as a width ratio. I'll rename the locals to `contentPosX` and `distance`. Once the shadowing is gone, the bare field names `itemWidth` and `itemDistance` resolve to the fields, and the `this.` qualifiers can be dropped.

The same goes for the Item constructor: `img` becomes `canvasGroup`, and `this.` still separates it from the field. Renaming is safer than restructuring here. I'm leaving the existing comments about Lerp clamping and the zero affect width dividing by zero as they are, because the maths does not change. The main risk is a rename that accidentally binds to the wrong symbol. A check that item scales and alphas at a few content positions match before and after the rename would pin down that behaviour is unchanged. Callers of the Item constructor pass arguments by position, probably, so they don't need updating, but a quick search for named arguments is worthwhile.